In the locations list window, the context menu's Edit and Remove items do the wrong thing. Choosing Edit asks to delete the selected locations, and choosing Remove opens the rename prompt. Each menu item should do what its label says, so users don't delete a location by mistake.

ListLocationsForm has two handlers. EditSelectedLocations shows an InputDialog to rename the selected location. RemoveSelectedLocations shows a MessageDialog to confirm deleting the selection. The Handles clauses are crossed: EditSelectedLocations is wired to RemoveMenuItem.Click, and RemoveSelectedLocations is wired to EditMenuItem.Click. The other triggers are already right. TargetList.DoubleClick goes to editing and RemoveButton.Click goes to removal. So only the two menu items misbehave. The fix is to swap the two menu-item names in the Handles clauses and leave the method bodies alone. Renaming the menu items or rewiring them in the designer would touch more code for the same result.

I should check whether UpdateContextMenu, or the designer, refers to these items in a way that assumed the swapped wiring. A UI test should click EditMenuItem and expect the InputDialog, and click RemoveMenuItem and expect the MessageDialog. It should also check that double-click and RemoveButton still behave as before.